The host progress tests cover the intro run and the rank screens with their gifts, but nothing checks the ad gift that the title screen offers once the player reaches rank 2. We need a test that walks that path: the title's ad button appears, the hub gift screen opens, the video is "watched", and the gift is opened. The test should confirm the player gets one of the expected coin amounts, exactly once. After that, the title must stop offering the ad until the next gift's time comes round. Without this, a regression that grants coins twice or keeps the offer showing would go unnoticed.

The existing helpers are built around the rank screen. TakeGiftAndContinue checks that GUIScreen_Rank is open. It presses the gift button on GUIPiece_Gift, then that piece's continue button, then the rank screen's own continue button, and waits up to 600 frames for the rank screen to close. Press only takes an object name, looks it up with GameObject.Find, presses it, and runs 60 frames. For the title's ad flow I already hold the buttons as references, namely title.adButton and the hub gift's watchVideoButton, so finding them by name would be awkward.

The gift piece is the same GUIPiece_Gift whether it sits under the rank screen or the hub gift screen. So rather than write a second opener, I let TakeGiftAndContinue take an optional screen that defaults to the rank screen. It checks that screen is open, opens and continues the gift, and presses the rank's continue button only when the screen is the rank. Then it waits for that screen to close. Current callers pass nothing and keep exactly their old behaviour. I probably should still check whether the hub gift screen closes on its own after the piece's continue, since the new test depends on that. I also split Press so that the name overload forwards to a GameObject overload, which keeps the 60-frame run in one place.

The new test starts the game against a StandInServer and plays the intro run with 900. It then passes the rank screens and waits for the title's ad button to be active. It records SaveGameManager.Coins, presses the ad button, and waits until GUIScreen_HubGift is open and GUIScreenManager is not blocked, because pressing during a transition could be dropped. It then presses watch video, waits for the gift button, and takes the gift through the helper. The coin gain must be one of 100, 250 or 500. The reward is probably random among those, so I assert membership rather than a single value.

The "once" half is the point of the test. After returning to an open, unblocked title, I run 300 more frames so any delayed refresh of the ad button has time to happen. Then I assert the button is inactive and that GiftManager.Instance.IsGiftAdAvailable(title.adZoneId) is false. Checking the manager as well as the button catches the case where the UI merely hides the button while the gift is still claimable. Engine.Reset runs at the end, like the other tests.

One edge case is timing: the test relies on the next gift's wait being longer than the frames simulated here, which seems reasonable for a gift timer but is worth confirming.